The DialingAPartialNumberPlacesNoCall test fails whenever an earlier test in the same fixture left a crash on the shared phone, because it demands an empty crash list. It should check only that this test itself causes no new crash, so it stops failing on other tests' leftovers.

Right now DialingAPartialNumberPlacesNoCall records the server's call count before it acts and compares against it afterwards. For crashes, though, it asserts that _f.Phone.Crashes is empty. Since _f is a fixture shared across tests, any crash recorded earlier in the run stays in that list. The test then fails for reasons unrelated to partial-number dialing, and the failure points at the wrong test.

I'll handle crashes the same way as calls: read _f.Phone.Crashes.Count at the start and assert it is unchanged at the end. What the test should pin down is that dialing a partial number, and dismissing the dialog if one appears, adds neither a server call nor a phone crash. Other tests that assert Assert.Empty on Crashes have the same order dependence and probably need the same treatment. I still need to look at those.